The shared static `Global` class has drifted out of step with the rest of the game, so the project does not build. Scripts expect `Global` to offer things it doesn't have: several game-wide event hooks, boss state such as the last-boss flag, a party-size limit, and the authentication and game server endpoints. Some existing `Global` accessors also call members that the managers and `WorldBound` no longer expose under those names. `Global` needs to provide everything its callers use, and the server address should come from configuration rather than being fixed in code, so the game compiles and can reach its backend.

Right now `Global` is a grab bag of static actions, tuning constants and convenience properties that forward to singletons. Several of those forwarders call members that no longer line up. `Bound` compares against and assigns `Singleton<WorldBound>.Instance.MainCamera`. The spawn-manager properties return `SpawnStreamEnemyMgr.Instance` and `SpawnTutorialEnemyMgr.Instance`. The running-time property returns `ObleVoRuningTime.IOInstance`. The auth URL builder asks `AOSSubSystemManager.IOInstance` for the MAC address. Callers elsewhere are also moving to `SpawnStreamEnemyMgr.Get`, `Global.Player`, `Global.Util` and `Global.isLastBoss`. So the accessor names have to agree on both sides.

For the forwarders, I point each one at the name the target class now exposes. That means `camera` on `WorldBound`, `Get` on the two spawn managers and on `ObleVoRuningTime`, and `Instance` on `AOSSubSystemManager`. I only rename the call sites here and keep the property names on `Global`, so code that goes through `Global` is unaffected. I still need to confirm that each target really defines those members, and that `Global.Player` and `Global.Util`, which other files now lean on, resolve somewhere in this class.

Next come the missing members that callers reference. I add these static actions:
- `OnEventReceive`, `opNoti` and `OnDisableMessageBoxForGifta`
- `mBillingSuccessEvent` taking an int
- `mUpdateDailyMissionEvent` and `m_TutorialButtonEvent`

I also add the boss state:
- `BossLevel`, defaulting to 0
- `isLastBoss`, defaulting to false; `BossDestroyEffect` sets it in hell mode

Finally, `MAX_GROUP_MEMBER` becomes a const of 3, matching `GroupData.Member01` to `Member03`. Keeping these as plain statics matches the style of the surrounding fields. A separate event hub would be cleaner, but it would ripple through every subscriber for no gain right now.

Several scripts look up objects by tag and then pull a component off them, so I add a generic `FindObjectWithTag<T>` helper. It walks `GameObject.FindGameObjectsWithTag`, optionally filters on an exact object name, and returns the first component found or null. Tag and name strings for the player and the boss spawner become constants so callers stop hard-coding them. One edge case: Unity probably throws if the tag isn't defined in the project, so the tag constants must match the tag manager.

For the server, callers need `BaseUrl` for auth and `HashUrl` for game calls. I don't want a host baked into the source, so a private helper reads `GAME_SERVER_URL` from the environment. If that is empty, it falls back to a local default. It then makes sure the value ends in a slash before the page path is appended. That way a configured value with or without the trailing slash produces the same URL. On devices the variable probably won't be set, which means the fallback applies there; deployment needs to account for that.

Tests should cover the following:
- With no env var set, the URL comes from the default.
- A value without a trailing slash gains exactly one.
- A value with a trailing slash isn't doubled.
- Each of `BaseUrl` and `HashUrl` ends in its own page path.
- `FindObjectWithTag` returns null when nothing matches, ignores wrongly named objects when a name is given, and skips objects that lack the component.

Beyond that, a clean compile of the whole project is the real check that every renamed accessor lines up.